The ESE intercept and service code is full of bare MQ completion and reason codes, such as 2 for a failure and 0 for success, and 2195, 2018, 2063, 2035 and 2033 for reasons. A reader has to memorise the MQ tables to tell whether an input check raises an unexpected error or a bad connection handle. This also makes it easy to pass the wrong number unnoticed. Make these checks and exceptions read in terms of the named MQ constants, so the code documents itself. The behaviour and the codes that reach callers must stay exactly the same.

In the input-validation routine, null pCc or pRc throws a JmqiException with completion 2 and reason 2195. A null parentHconn throws with 2 and 2018. A handle with no name and no mgrName throws with 2 and 2058. In pickQmgrName, a null or blank name also throws with 2 and 2058. Nothing is wrong in behaviour. The problem is readability: 2 is MQCC_FAILED, 2195 is MQRC_UNEXPECTED_ERROR and 2018 is MQRC_HCONN_ERROR, and none of that is visible where the exception is built. I am making the same kind of substitution across the open interceptor and the policy and MQ service classes, for cc checks against 0 and 2 and for the reasons 2063, 2035 and 2033, so the module reads consistently.

I am replacing the literals with the CMQC constants rather than adding local named fields in this class, because CMQC is already the canonical source for these values. A second copy could drift from it. I am only swapping in constants whose values I can match with certainty. The 2058 reason I am leaving as a literal for now in both places where it appears. The nearby comment calls it an "imposed 2058 exception", and I would rather check its exact constant name than guess. On the same grounds, the 3014 and 3008 policy reasons elsewhere are probably ESE-specific and also stay numeric. I need to confirm that CMQC resolves in this file, either through an existing using directive or by fully qualifying it as the other files do.

Because every constant carries the same value as the literal it replaces, the exceptions and their codes do not change. A test should pin exactly that. A null pCc or pRc must give completion 2 with reason 2195. A null parentHconn must give 2 with 2018. A missing or blank queue manager name must give 2 with 2058. Existing interceptor tests should pass without edits.